Editing a journal entry (asiento) does not work. Opening an existing entry and saving it creates a brand-new entry, and the original stays unchanged. Saving an opened entry should update that entry in place, header and lines, and keep its id. Otherwise edits leave duplicate entries behind.

The AsientoDiario controller's Create post handles both create and edit. Right now it always builds the DTO with GetAsientoDTO and then calls asientoService.CreateAsiento. GetAsientoDTO never reads AsientoId from the header, so even if the form sends the id, it is dropped. Also, AsientoService.Update currently throws NotImplementedException. I'm filling that in alongside this, with the same mapping that CreateAsiento uses. I'll follow the pattern used for saldo: when collection.EditAction is EditAction.editar, read AsientoId into the DTO, call asientoService.Update, and return "Asiento actualizado correctamente". Otherwise I fall through to the existing create path. Branching inside the existing Create post keeps the form's single endpoint and avoids touching the view.

The repository has to replace the stored lines, not append to them. I still need to check that the asiento repository's Update does this in one transaction, the way the saldo repository's does. If the header lacks AsientoId on an edit, looking up the missing key in the dictionary will throw, and the existing error handling should probably catch it. The test should save an opened entry with a changed description and new lines. It should then assert that the old description is gone from ListarBandeja, that the same id now carries the edited description, and that the item lines total the new amount.